The test helpers for reading a public key file repeat themselves. One helper opens an exported key file and returns only the master key's ID. Meanwhile the encryption helper opens each recipient's file again in its own loop to get the master public key. Please fold this into one way of loading a master public key from a file so both uses share it. The key export test should behave exactly as before.

Today MasterKeyId opens the file, wraps it in PgpUtilities.GetDecoderStream, builds a PgpPublicKeyRing and returns GetPublicKey().KeyId. The encryption helper does the same open-decode-ring steps inline for each recipient, because it needs the key object itself for encGen.AddMethod and not just the ID. The two pieces are the same logic written twice. The only reason they differ is that the helper throws away everything except the ID.

I'll change the helper to return the PgpPublicKey itself and call it MasterKey. The loop in the encryption helper then becomes one call to AddMethod(MasterKey(recipient)). The export test reads .KeyId at its two call sites: once for aliceId and once in the Assert.Equal against the exported byid.pub. I could have added a second helper next to MasterKeyId, but that would keep the duplicated stream handling, so returning the richer object is the smaller change. There is a lifetime question: the key is returned from inside a using block, after its stream has been disposed. The ring is parsed in its constructor, so the key object should stay usable. That is probably safe, but it is worth checking. No new test is needed. The existing export test and the tests that encrypt to recipients already exercise both paths and should pass unchanged.